Many of our Harmony prefixes for the online multiplayer placement, unit-networking, possession and spawning code take the injected `__runOriginal` flag by reference while also returning a bool that decides whether the original method runs. That gives two competing ways to control the original, and the by-reference form is probably not what the Harmony build we ship against expects for prefixes. It risks patch errors or unclear skip behaviour. Every such prefix should let its bool return value alone decide whether the original runs, with `__runOriginal` only read.

Right now a large set of prefixes declare `ref bool __runOriginal` while also returning bool. In this file that includes CanPlayerPlaceUnitsPrefix, PlaceUnitPrefix, RemoveUnitPrefix, PlaceUnitInternalPrefix, IsCorrectTeamToEditPrefix, the NetworkUnitsManager event prefixes (detached, reply-place, failed-to-spawn, failed-to-link) and the two NetworkBattleController remove-all prefixes. The same pattern appears across the other patch classes: UnitSpawner.Spawn, TransferPossession, LinkToLocalUnit, the server-side place/spawn/remove event handlers, and the possession enter/exit senders. In every case the method's return value already expresses "run the original or not", for example `return true` when Bolt isn't running or the mode is classic.

The problem is the double channel. Harmony treats a bool-returning prefix as the thing that decides whether the original runs, and injects `__runOriginal` so a prefix can see whether an earlier prefix already chose to skip it. Taking it by `ref` suggests we also write it, which is redundant at best. Depending on the Harmony version, it probably either fails patching or lets one prefix silently overrule another's decision. I want one clear rule: the return value decides, and `__runOriginal` is only read.

I'll change the parameter to a plain `bool __runOriginal` everywhere. I won't drop the parameter outright. Keeping it injected costs nothing, keeps the signatures uniform across the patch classes, and leaves room to short-circuit later when another prefix has already cancelled the original. I also won't switch these to void prefixes that set `__runOriginal`. That would mean rewriting every early `return true`/`return false` path and the try/catch fallbacks that rely on returning true, which is far more churn for the same behaviour.

The edge case to check is any body that assigns `__runOriginal = false` before returning. Once the parameter is by value, that assignment still compiles but has no effect, so each body needs a look to make sure its return value already says the same thing. A similar check applies to RemoveUnitPrefix. Its `ref Unit unit` must stay by reference, because the comment says the unit is replaced by its root placement unit and the original acts on that root. Likewise the `ref` on costsBudget and checkUserPlacementMaxUnits in PlaceUnitInternalPrefix and on `__result` must stay untouched. Only `__runOriginal` changes.

This has to be done in every patch class at once, including the possession, spawner and server event files, so no prefix is left in the old form. The doc comment on OnRemoveUnitEventPrefix still talks about "clearing __runOriginal". It should probably be reworded to say that returning false is what stops the original handler. The Chinese summaries on the NetworkUnitsManager and NetworkBattleController prefixes describe behaviour only and don't need edits. Each prefix's registration still needs a look to confirm it goes through HarmonyMethod, where the parameter shape matters, and not through some other path that assumed `ref`.

A test should apply all patches and assert that none throw during patching. It should then pin down the skip semantics. For example, with Bolt not running, PlaceUnitInternalPrefix and IsCorrectTeamToEditPrefix should let the original run. On the server, OnRemoveAllUnitsEventPrefix should skip the original when it returns false. In Plunder, PlaceUnitPrefix should keep placement on the UnitPlacementBrush path. On the client, OnNetworkUnitDetachedPrefix should still delete units owned by other players.